Outgoing and logged chat messages are built and passed around as a custom type, `MessageS`, instead of the agsXMPP client `Message` type. The aim is for the file-transfer code, the message factory, chat logging and the entities to use the library's `Message` type throughout. That removes the odd wrapper name and keeps these signatures consistent with one another.

Right now the offline-file acknowledgement in this file builds a `MessageS` through `MsgExtensionFactory.Create` and passes it to `Connection.Send`. `MessageS` is a type whose role is unclear. The factory, `IChatLogManager.Create`, `ChatLogManagerImpl`, the header extension methods (`GetChatMsgType`, `SetHeaderValue`, `GetHeaderValue`), `TextChatMessage` and `CustomMessage` are all being moved to `Message`. The factory now returns `Message`, so this local variable has to change type too, or the code won't compile. The logic stays exactly the same: same custom type choice, same content string, same send call.

I'm doing a straight type swap rather than adding a conversion or an overload, so there is only one message type. Name clashes are a risk, because other namespaces may also define a `Message`. The tests add an alias for `agsXMPP.protocol.client.Message`. This file probably needs the same check. A test should confirm that the factory-built `Message` still carries the custom type and value headers, and that it round-trips through `GetCustomMsgType` and `GetHeaderValue`.